Tests that start a game with only command-line options, such as a platform or screen size, do not get those options: the first one is taken as the data folder. Restarting on an earlier game's folder also needs a clearly separate way in. When content appears on more than one button, Click and Button should pick the first one drawn, not the last.

Game has two public constructors, one taking params args and one taking a data string followed by params args. A call like new Game("--platform", "WebPlayer") fits both, and C# prefers the overload with more declared parameters. So "--platform" silently becomes Data and only the rest reaches Player.Start. Any test passing options without a folder is broken this way. I can't solve it by reordering parameters. I'll make the folder-taking constructor private and add a named static factory, InFolder, for the restart case. Then the public params constructor is the only one callers can reach. The restart-persistence tests will need to call Game.InFolder(data), and other call sites that passed a folder also need a look.

Button currently returns the last matching drawn button. A preset's name can probably show both on the constructions button and inside the window, so the last match may not be the one a test means. I'll take the first one drawn and fix the doc comment to match. Tests should confirm that phone and web options take effect, and that clicking a preset picks the window's button.